We have no test showing that a question taken from a survey in progress, past its first page, survives a binary round trip unchanged. Its input layout type, variable declarations and answer domain, including member count and static order, should all come back intact. This matters because the state of an open survey is probably saved and restored this way.

Existing tests round-trip a whole survey package through BinarySerializer, with states, questions and triggers. None of them round-trips a single QuestionStmt taken from a live context. I can build such a context with ContextAfterFirstPage("p6000002", "q1=2") and fetch q2 through GetQuestionStmt. A statement like that probably carries more than a freshly built question does: variable columns, declarators, and an answer domain whose directory keeps a static order. Any of these can be lost on write if it is not marked for serialization or only gets rebuilt lazily.

So I pack and unpack that statement with SerialiazeAndPack and DeserialiazeWithUnpack. Then I check several things on the copy. The InputLayout questionType should still be "single". The first VarCols declaration should keep the ident "q2". The q2 declarator's Domain should have three Members and three entries in Dir.StaticOrder. Asserting both counts catches the case where the members come back but the ordering index comes back empty, which would quietly change the answer order.